The egg server calls (fetching the new rare serif, reporting hide-and-seek appearances, and reporting a hide-and-seek discovery) share one request handle on the server object. When two of these requests are in flight at once, the first one to finish kills and clears whatever handle is stored at that moment. That can be the later request's handle, so the later request may be torn down or left untracked. Each request should clean up only itself when it completes and leave any newer in-flight request alone, so overlapping egg calls behave reliably.

Right now each of the three request methods in EggServer stores the result of CWww.Request in the single field mWwwGid. Each completion callback ends with CWww.Kill(mWwwGid) followed by mWwwGid = 0. The callback reads the field when it runs, not when the request started. So if a second request is issued before the first completes, mWwwGid already points at the second one. The first callback then kills the wrong request and zeroes the field, and the second request's own cleanup later calls Kill with 0.

The cause is the callback depending on mutable shared state. I'll declare a local uint gid before each CWww.Request call, assign the return value to both gid and mWwwGid, and have the lambda capture gid. The local has to exist before the lambda is built so the closure can capture it. Assigning it in the same statement means it holds the real handle by the time the callback runs. This assumes CWww.Request never invokes the callback synchronously before returning, which I should still check in CWww. The callback then kills exactly its own request. It clears mWwwGid only when the field still equals gid, so a newer request's handle stays tracked. I'm keeping the field rather than removing it, because other code, such as a cancel path in BaseServer, probably relies on mWwwGid holding the latest request; that still needs a look.

The same pattern appears identically in all three methods: get_new_rare_serif, hide_seek_appearance and hide_seek_discover. I'll fix all three in the same way. The ordering of on_finished before the kill stays as it is.

A test should start two overlapping requests and complete the older one first. It should assert that only the older handle is killed and that mWwwGid still holds the newer handle. It should then complete the newer one and check that the field returns to 0. A single non-overlapping request should still end with mWwwGid at 0.